Agents' phones misbehave in several field situations. On a French-locale phone, positions reach the server with comma decimals instead of the expected 45.77-style values. Ending a mission before any GPS fix has arrived breaks instead of sending a report with an empty location. A photo whose address carries a query parameter does not open at its full address. And when a position update can't reach the server, the agent gets an error and may be pulled off the mission. All four should behave sensibly, because agents rely on the app throughout a mission.

Several faults sit in the location and response handling. GetLocationFormated builds its string by concatenating Latitude and Longitude directly. That uses the current culture, so a French phone writes "45,77". It also dereferences the location with no null check, so ending a mission before _lastLocation is set cannot produce a report. The response parser splits each pair with v.Split('='), and any value that itself contains '=' yields more than two pieces. The Length == 2 check then drops the pair, so a photo URL with a query string like ?size=large probably never reaches the intent intact. HandleLocationChanged calls UpdateLocation synchronously and, on a missing or error state, calls ShowError with "Erreur" and returns. That interrupts the agent for a background update that no one asked for.

The fixes are small and local. I format with CultureInfo.InvariantCulture rather than setting a process-wide culture, because the rest of the UI should stay French. A null location becomes the literal "EMPTY", which matches how usertext is already reported when there is no text. I split with a limit of 2 rather than escaping values, because only the first '=' separates the key from the value. I move the UpdateLocation call into a Task so the UI thread does not block on the network. A failed send must not end in a dialog that ejects the agent; I need to check how the rest of that branch (the TakeServicePage accuracy logic) marshals back to the UI once it runs off-thread. I also plan to keep the LocationServiceConnected handler in a field so OnDestroy can unsubscribe it and the LocationChanged handler.

The tests need supporting changes. The phone harness has to run under LC_ALL=fr_FR.UTF-8 so the culture bug actually shows up. The runner needs a way to stop the fake server mid-run.

In the tests, the photo case expects the intent with ?size=large kept. The end-mission test no longer sends a GPS fix before ending mission 102, and expects location=EMPTY. It moves "gps 45.77 4.85" to just before taking service on 101, which still expects {lat:45.77lng:4.85}, and under the French locale that now checks the dot format. The location-update test stops the server, sends another fix, and asserts that no dialog appears and that the screen is still MainPage.